Tapping an equipment slot can crash the tooltip code. For an equip-type item, the camp-specific entry is looked up by the role's camp. An empty or non-numeric entry throws during parsing. A camp value of 4 reads past the three entries. The code also positions the slot UI even when no panel was created. The slot should open no panel in these cases, with no exception, and should behave as before when data is valid.

Right now the handler destroys any existing pUI, but the variable still holds the stale reference afterwards. For equip items it splits a string into equipstring and blanks some entries. It computes equipindex as camp minus one and accepts values 0 through 3 inclusive. Then it calls int.Parse on that entry. Index 3 runs past the three camp entries, and an empty entry makes int.Parse throw. Even when no panel gets built, the code sets pUI.transform.localPosition unconditionally, which fails on a null or destroyed pUI. I'll clear pUI right after CUtil.Destroy and tighten the bound to fewer than 3. I'll also fold int.TryParse into the same condition, so a bad entry simply skips opening the panel. I'm not adding a separate null or empty check before int.Parse because TryParse covers empty, null and non-numeric input in one place. It also matches the pattern I'm applying to the similar parses in the shop panel and hero equip code.

The positioning block goes inside a pUI != null guard. That covers both the worldmapui branch and the other branch. GameSlot is still assigned afterwards, so it ends up null when nothing opened, rather than pointing at a destroyed object. Whoever reads GameSlot probably tolerates null, but that still needs a look. Tests should cover camp values 1–3 with valid ids and check that the panel opens. They should also cover camp 0 and 4, an empty entry, and a non-numeric entry, expecting no exception and no panel.